When this NPC fires its third bullet type, the shots carry no shooter ID, or a stale one from an earlier volley. Bullet_se_2 is stamped twice, and the bullets spawned from Bullet_se_3 go out with the wrong ID. Every bullet should record which NPC fired it, so hits and damage are credited to the right unit.

In FixedUpdate, this firing branch instantiates Bullet_se_2 at the four Hitdian_se points. It then stamps Tag_Apc_ID onto Bullet_se_2's Bullet_Track a second time and instantiates Bullet_se_3 at the same points. The copy-paste slip means Bullet_se_3's NpcStart_ID is never set before it is cloned. Instantiate copies the prefab's current field values, so the Bullet_se_3 clones keep whatever NpcStart_ID that prefab already held, probably a default or another NPC's ID.

The fix is to point that assignment at Bullet_se_3, so it comes right before the Bullet_se_3 instantiations. This matches the pattern of writing the ID to the prefab and then cloning it. I'm not going to rework this into setting the ID on each returned instance. That would be cleaner, because writing to a shared prefab can leak between NPCs, but it would break the convention this method uses. It still needs a look whether the Bullet_se_2 block sets its own ID earlier. A test should fire this volley and check that every Bullet_se_3 clone's NpcStart_ID equals Tag_Apc_ID.